Each test class for the game (weapons, bosses, rounds, power-ups and others) carries its own copy of the same plumbing: writing a starting playerprefs.json and a settings.txt into the run's data directory, parsing playerprefs.json back to read a saved key, and flattening repeated command sequences. The copies have drifted: some return a JSON element, some an int, some a double. The tests should instead get this from the shared game-run harness, so every class seeds, tunes, reads saved values and repeats commands the same way, and the test files shrink to what they check.

Right now WeaponTests builds its player by creating a GameRun and writing "{\"tntAllOut\":1" plus the caller's extra prefs and a closing brace straight into playerprefs.json under game.DataDir. It reads results back with its own Saved helper, which parses that file with JsonDocument and returns the property or a default JsonElement. It also has a Tuned helper that writes settings.txt. And it flattens repeated command groups with Enumerable.Repeat and SelectMany, once in Fight and twice inline in the tap tests. BossTests, RoundTests and PowerupTests hold near copies of the same code, and they differ in small ways. BossTests and PowerupTests read values as doubles and fall back to 0 when a key is missing. WeaponTests and RoundTests hand back a JsonElement.

Because the duplication lives in every test file, the natural place for it is GameRun itself, which already owns DataDir and Play. I want a few small members there. Seed writes the starting prefs and returns the game. Tune writes settings.txt and returns the game. Saved returns the raw JsonElement, so the existing GetInt32 calls keep working. Number returns a double, falling back to 0 the way SavedValue does today. There are also two static helpers: Repeat(count, params string[]) for the flattened command groups, and Screens for splitting output into screens. Having Seed and Tune return the game lets a test write Player().Tune(...) and retire WeaponTests' Tuned entirely. It also turns BossTests' Player into a single chained expression.

I keep both Saved and Number instead of choosing one, because the existing tests rely on both. WeaponTests and RoundTests call GetInt32 on the element. BossTests compares BossHlthParam as a double and casts the rest to int. Folding everything into one int-returning helper would lose the double comparison. Folding everything into JsonElement would break the callers that expect 0 for a missing key. Repeat takes params strings so most call sites read naturally. BossTests builds its round as an IEnumerable, so it calls ToArray before passing it in.

The edge cases come from how callers build the prefs text. WeaponTests and BossTests pass "\"tntAllOut\":1" followed by extra members that bring their own leading comma. PowerupTests passes the comma itself. RoundTests passes a full object with braces. Seed therefore has to produce valid JSON whether or not it is handed braces, and I need to check that when I write it. Tune is called both right after construction and, in the combo test, on an existing game before Play. Either way it only has to write the file before the run starts, which matches what the inline File.WriteAllText did. Number and Saved must reread the file on every call, because the tests read values after several separate Play calls.

Once these helpers exist, the System.IO and System.Text.Json usings drop out of the test files, along with the local Saved, SavedValue, Tuned, Taps and Screens helpers. The other test classes that are not yet converted probably carry the same copies and should move over at the same time. Otherwise the drift continues.

No test asserts anything new, so the existing suites are the check. Every assertion on TNTs, lastWeapKey, Coins, LifetimeCoinsEarned, Grenades, ScriptCrateSeq, Skin_2, BossHlthParam and the rest should pass unchanged. That confirms seeding, tuning and reading back still behave exactly as the hand-written file access did, including the fallback for missing keys.